On machines whose regional settings use a comma as the decimal separator, such as many European locales, the grid overlay and the line drawing built from camera data either break or render incorrectly. The path strings that get parsed into geometry pick up the current culture's number formatting, which WPF path markup does not accept. The overlays should draw the same way no matter what locale the user has set.

The grid geometry is built by appending path commands like "M x 0 L x height" to a StringBuilder using interpolated strings, and the result goes to Geometry.Parse. The second spot builds "M x0 y0 L x1 y1" strings with a "#.00" format from coordinates scaled by VirtualWidth/VirtualHeight against the pixel map size. Interpolation formats doubles with the current culture. Under a comma-decimal culture, a value like 12.5 becomes "12,5". In path markup, commas and spaces both act as separators, so this gives extra or misaligned numbers, and the parse either fails or yields wrong points. Rounding x to 2 decimals means fractional values are common here. y is rounded to a whole number, but width and height can still be fractional.

The fix is to format these strings with the invariant culture. For the grid, wrapping each interpolated string in FormattableString.Invariant is the smallest change and keeps the code readable. For the line coordinates, I'll use string.Format with CultureInfo.InvariantCulture and keep the "#.00" format specifiers. This needs a using for System.Globalization. A different option would be to build the geometry with PathFigure objects and skip strings entirely. That is a bigger rewrite, and I don't think it's needed. Other string-to-geometry or number-formatting paths in the project probably deserve a look for the same problem.

A test should set CurrentCulture to something like de-DE and check two things: the grid path string parses without error, and the produced line string uses dots, for example "M 12.50 3.00 L ...".